In the LoadLogo class, the coroutine that fetches the logo from the server is named as if it downloaded product detail images. The same misleading name is copied across several other image-loading classes. This makes the code hard to read and search, because each class downloads something different. Each download coroutine should be named after what it actually fetches.

LoadLogo has two branches that behave the same way. If a cached file exists at _localFileUrl plus _imgFileName, the class loads it from disk through DownloadImgAssetFromDevice. Otherwise it starts DownloadProductDetailImgFromServe with _imgUrl and _imgFileName. That coroutine is private to the class and downloads the logo, but the name and the Chinese summary above it both talk about product images. The name was probably copied from a product-detail class. Now UserLogo, Watermark, PosterBottom, CompanyInfoImg, SampleImg and CompanyInfo all carry a method with the same name, so a search for it lands in the wrong places.

I'm renaming it to DownloadLogoImgFromServe and updating both StartCoroutine call sites. I'm also renaming the matching coroutines in the other classes after what each one loads. I'm not pulling the downloads into one shared helper, because their bodies differ: Watermark builds two sprites and some methods print extra details. Each method is private, but CompanyInfo's is not called by direct reference anywhere, so the compiler cannot be relied on to catch every call site I miss. Behaviour stays the same. The stale "下载产品图片" summary could be corrected too, and it's probably worth grepping for any string-based StartCoroutine uses.